The stage 2 boss code still uses bare numbers in several places where the project already has names for the same values: the picture's split line when the body is lowered and when the arena settles, the two hit-flash modes, the small explosion kind for beam blasts and cable puffs, and the core's object slot when the cable aims at it. A reader can't tell what 48, 24, 1, 2, 18 or 5 mean. If a value changes in one place, these copies can drift. The boss should behave exactly the same, with every value spelled by its name.

Today `Lower` sets `Picture.Split` to 48, and the state that waits for `_e.Scroll.Bg1.Speed` to reach zero sets it to 24. `HitFlash` writes 1 or 2 into `Picture.Flash` depending on `odd`. The beam blast and the cable puff both call `_e.Explosion(18)`. `CableToTheCore` reads `Slot(5)`, although the same class already uses `Slot(Core)` elsewhere, for example in the `SetSize(Slot(Core), 192)` call. These literals are copies of values that the picture and enemy code already own, so the boss file hides their meaning and could fall out of step with them.

I'll refer to the owners' names directly: `Stage2BossPicture.OpeningSplit` and `ArenaSplit` for the split lines, `FlashA` and `FlashB` for the flash modes, `EnemySystem.SmallExplosion` for explosion kind 18, and the class's own `Core` for slot 5. I'm not adding new constants in this class, because that would just make another copy of each value. The risk is purely one of mapping, so before swapping anything I need to check each name's value. `OpeningSplit` must be 48 and `ArenaSplit` must be 24. `FlashA` must be 1 for odd frames and `FlashB` must be 2. `SmallExplosion` must be 18, and `Core` must be 5. If any of these differs, the boss's behaviour changes without any sign of it. Getting the flash order wrong in particular would swap which palettes go with which mode.

No other logic changes: the `_e.Data.Tables` guard, the blast's `Vx` and random offset, and the puff's position copy all stay as they are. A good test is to run the boss fight from the lowering through the cable and the explosions and compare per-frame `Picture.Split`, `Picture.Flash`, the explosion kinds and the cable's `Vx`/`Vy` against the current behaviour. They should be identical.